The Python stub services that the Programmer tests start can outlive the test run. A hard kill or crash of the test host leaves them running on their ports. The stubs should exit whenever the test process ends, however it ends, so later runs start clean.

Today the fixture starts services.py with python3, reads one line of its stdout to know it is ready, and relies on an AppDomain.ProcessExit handler calling services.Kill(). That handler only runs on an orderly shutdown of the managed process. If the test host is killed, crashes, or is torn down abruptly, nothing kills the child, and an orphaned stub keeps running. Kill() could also race with a process that has already gone. So I want the child to notice its parent's death by itself instead of the parent having to clean up.

I'll redirect the child's standard input and pass a new flag so the stub exits when its stdin reaches end of file. The operating system closes that pipe whenever the test process goes away, however it ends, so the handler becomes unnecessary and I'll drop it. services.py has to gain and handle that flag, and I still need to check that part. I'll also redirect stderr so the stub's output stays out of the test runner. Nothing ever reads it, though, so I should check that the stub doesn't write enough to stderr to block. A useful check is that no stub process remains after a test run is aborted.